Two problems show up when writing DSTV files. First, if the file cannot be created (for example, the target folder is really a file), `Write` returns quietly. The caller can only guess at the failure by checking whether the file exists afterwards. Second, with the both-lengths option on a part whose saw length was never set, the length line gets a second value of zero. Failures should reach the caller as exceptions, and an unset saw length should produce only the actual length. Tests should hold both behaviours in place.

Right now the header's `SawLength` getter returns 0 when `mSawLength` has no value. Under `BOTHLENGTHS`, the only check is `Math.Abs(Length - SawLength) > 1.0`. So a 6000-long part with no saw length meets the condition and gets a comma and a zero-length second value. I am making that branch also require `mSawLength.HasValue`. In the data class, the catch around the write swallows every exception, so a file that could not be opened looks like success. I am making it rethrow. The example program should then catch `IOException` or `UnauthorizedAccessException` and report the message, instead of checking `File.Exists`.

In the length test class, the `CreatePart` helper always assigns `Header.SawLength`, which means no existing case covers the unset state. I am changing its parameter to `double?` and assigning only when a value is present. That way the helper can build a header whose backing field really stays empty, rather than one explicitly set to 0, which the new check would treat as set. `WriteFollowsTheLengthOption` gets a `double?` parameter and a new row: `BOTHLENGTHS` with null, expecting the single value "    6000.00". The integer literals 6010 in the other rows become 6010.0. Otherwise xUnit probably will not convert an int argument into a nullable double parameter. The existing 6000.5 row stays and still expects one value, so the 1-unit threshold keeps its coverage.

For the failure case, I need a path that reliably cannot be created without touching permissions. A temp file from `Path.GetTempFileName`, used as if it were a folder, does that on any platform. Opening a file beneath it should fail with `DirectoryNotFoundException` or a plain `IOException`, depending on the OS. `Assert.ThrowsAny<IOException>` covers both, since the first derives from the second. `UnauthorizedAccessException` is not an `IOException`, but this path should probably not produce it. The temp file is deleted afterwards; if the assertion fails, the file is left behind, which is a minor cost.

The test should pin down that the exception actually reaches the caller, not just that no file appears. It should also check that an unset saw length gives exactly one value on line 9 while an explicit 6010 still gives two. Other callers of `Write` that relied on it never throwing still need a look, because they will now see exceptions.